When a report is exported as an XML or CSV file and the folder picked in the save dialog no longer exists, the export goes ahead against a folder that is not there. It should stop cleanly with a clear message in the user's language, as the settings already do for a missing output folder.

In frmBericht the export routine sets up a save dialog. Its InitialDirectory is either the application folder or Pfad combined with frmMain.ArchivAnlagenName, and its title depends on XML. The routine only leaves early if the dialog is not confirmed with OK or if FileName is empty. After that it goes straight into building a DataSet for XML, or into the CSV branch, and never checks that the folder in FileName exists. The archive folder can be renamed, deleted or live on a drive that is not connected. In that case the later write probably fails with an exception instead of a message the user can act on.

Right after the dialog returns, I check IO.Directory.Exists on IO.Path.GetDirectoryName(.FileName). If the folder is missing, I call Beep, show an English or German message chosen by Sprache, and exit the sub. This copies how the settings handle a missing output folder, so users see the same message both times. I do not create the folder silently, because that could build the wrong path. A test should cover export with an existing folder (file gets written) and with a deleted one (message appears and no export is attempted).